Several progression pieces of the game don't work end to end yet. Winning a stage should give exp to the heroes in the deck, show that exp on the battle result and keep it after a new login. A player level-up should give its talent point, list it on the level-up screen and show it on the talent screen. The Arena, World Boss and Adventure decks set in the Heroes tab should survive a relog. A talent that opens at the new level should show its level-up button, and tapping a talent icon should show its description.

The talent screen has a clear bug. The locked branch of fcUI_TalentPointDragInfo hides _btnLevelUp and also makes it non-interactive. The unlocked branch shows _goTalentLevel and _txtAbilityValue again and makes the button interactive, but it never activates the button. The comment there even says the button "must be activated somewhere else", and nothing does that. So a talent that was locked when the screen was built, like Supporter's Recovery for a level 2 player, stays without an up button after a level-up opens it, even on a kept talent screen. The plain fix is to activate _btnLevelUp beside the other unlocked elements and to correct the comment. I prefer that to rebuilding the screen on level-up, because the same refresh path already handles the other elements.

The other gaps are in the progression flow. A won stage has to give the deck's heroes exp. That exp has to reach the client before the battle finishes, so Packet_SetHerosLevelExpAck should arrive ahead of Packet_FinishBattleAck. It also needs its own entry in the result's reward list. A player level-up has to send Packet_SetTalentPointAck after the level and exp ack and before the reward ack. The level-up popup should then list the point as a reward. Once these new entries exist, the existing reward rows probably shift down one place. That means the GroundworkTests and SharedPopupTests lines that look for the x50 and x2 amounts at UI_RewardCommonItem[2] now have to look at [3].

For decks, leaving the Heroes tab through Btn_Lobby should send the adventure, arena and world boss deck requests in that order, and the world boss request should get its ack. A new login then has to read those decks back. The saved state and the server side probably need a look to confirm that each of the three decks is stored separately rather than folded into Deck1.

I want a single scenario that chains all of this together, because the parts depend on each other. I seed the state with Tester at level 2 and 20 exp in place of level 5 and 120. I set the three decks, time-leap to reach level 3, and confirm the level-up popup and the open-contents popup. Then I reopen the talents and raise Recovery, tap its icon, close the screen and accept the message box. Finally I win stage 1-1. A second login on the same state checks the decks and the first hero's exp bar.

The tests should pin down several things. The talent points read 11 before the leap and 12 after, and the level-up popup shows x1. Recovery shows "Opens at player level 3" while it is locked. No "no active object" line appears for its Btn_LevelUp, and it then reads "Lv.1/5". The tooltip shows the class's recovery description. The battle result shows x20 at the second reward item. After the new login, the expected levels appear for the Arena, World Boss and Adventure slots, and the hero's exp bar reads 24.00%.

There are a few edge cases. The time leap may carry several popups in a queue, so I confirm the leap result, the level-up and the open-contents popup in turn, with a wait before the open-contents popup. Closing the talent screen after a raise brings up a confirmation box that must be answered before battle. When I slice the output, I use a helper that finds the text between two markers and fails with a clear message if the first marker is missing. That keeps the assertions from matching text from the wrong step.